The warning panel on the visit screen can show a stale message. For visits dated today or earlier, the panel is never cleared when the visit status is re-checked, so an older warning can stay on screen after its cause is gone. The "no property location" warning is also decided once while the data loads, apart from the other checks. The panel should always show the warning that fits the current state of the visit, with the missing-location warning treated as one of the regular visit checks.

Today CarregaDados decides the missing-location warning while it fills in the property labels. If DSC_LATITUDE is null or 0 it shows a clickable red warning; otherwise it clears the panel. _verificaDataFutura only clears the panel for a future visit. For a visit up to today its own comment says the location warning stays unless a later check in _verificaVisita replaces it. So the today-or-earlier branch never resets the panel. Any warning left by an earlier pass, from the location check or from the return-visit, monthly-report or data-collection checks, stays until something overwrites it. The warning's state depends on load order, not on the current checks.

My fix is to have each branch of _verificaDataFutura start by clearing the panel, including the today-or-earlier branch. The location test then moves into the date-gated block, just before _verificaVisitaRetorno, _verificaRelatorioMensal and _verificaColetaDados. That block is probably inside _verificaVisita. Each check then runs in a fixed order on a clean panel, and the last warning set is the one shown. The location warning stays the only clickable one, so _mapaAtualizado can still clear it. I keep the "null or 0" rule. The new spot has no guard from the surrounding property block, so I add a null check on RegistroPropriedade. The else branch that cleared the panel in CarregaDados is no longer needed.

I still need to confirm that _verificaDataFutura runs before the location check on every path, or the clear would wipe it. Tests should cover these cases. A past or current visit with latitude 0 or null shows the clickable warning. One with a valid latitude shows nothing unless a later check sets a warning. A future visit shows no location warning. Re-evaluating after a warning's cause is gone leaves the panel empty.